Several hand-written ABI helpers in IBitmapFrameImpl are meant to convert Windows.Graphics.Imaging async operations to native object references. They are declared `static extern` with no binding, so nothing links them to the marshallers in WinRT.Interop. They cannot work at runtime as written. The three that need this are the ImageStream operation, the PixelDataProvider operation and the alternate PixelDataProvider operation. Each should call the matching generated marshaller's unmanaged conversion, so these IBitmapFrame members can hand their results to native callers.

Right now `CreateImageStreamAsyncOperationRef`, `CreatePixelDataProviderOperationRef` and `CreateAlternatePixelDataProviderOperationRef` are `internal static extern` methods. Each takes a dummy `object _` parameter tagged with `UnsafeAccessorType`, which names a marshaller type in WinRT.Interop. An extern method with no attribute has nothing to supply its body. So the runtime has nothing to dispatch to. The `UnsafeAccessorType` on the first parameter only makes sense if the method itself is an unsafe accessor.

The fix is to put `[UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = "ConvertToUnmanaged")]` on each declaration. The CLR then binds the call to the static `ConvertToUnmanaged` method on the named marshaller, with `_` passed as null. This matches how the generated `IBitmapPropertiesMethods` reaches `ConvertToUnmanaged` on the IEnumerable marshaller. I'm not going to write direct calls. Those marshaller types live in WinRT.Interop and have mangled names like `<#CsWinRT>IAsyncOperation'1<...>Marshaller`, so they can't be named in source. The accessor is the only route. `Name` must be "ConvertToUnmanaged" exactly, and the return type `WindowsRuntimeObjectReferenceValue` must match the target's signature, or binding fails at first call.

The same missing attribute is probably on the sibling helpers in IBitmapFrameWithSoftwareBitmapImpl, ISyndicationClientImpl and ISyndicationNodeImpl, so those get the same fix. A test should call each IBitmapFrame member that goes through these helpers. It should check that a valid native reference comes back, and that no MissingMethodException is thrown.